A few player-facing flows misbehave. After buying a skin in the shop, then going to play and coming back, the main-menu fish should show the newly bought skin. A second bomb hitting a fish should show the explosion effect again, not only the first time. The player should get a short shield when a level starts and after an early restart. The level-ten boss should not be duplicated after a video revive or linger into level eleven. The job tests should cover these outcomes so they stay fixed.

The main-menu test currently only checks the skin saved in "skinplayer" at startup, so it says nothing about what happens after a purchase. I extend StartAndMainMenu to open the shop, switch to skins, buy skin 1 and close the shop. It then plays and goes back, and asserts that MenuFish's SkeletonGraphic now uses "player2". The menu probably only reads the skin once, so a round trip through play is the case to pin down. I raise the starting coins from 25 to 400 so the purchase can go through, and update the TxtCoin assertion to match.

The bomb-and-fish test finds the pooled "ExploNo(Clone)" and watches it switch off after three seconds. The suspected fault is that a recycled blast is not shown again. So after it goes inactive, I spawn Sea.Bomb and a loai4 fish at the same spot, wait briefly, and assert that the same blast object is active again and then inactive after three more seconds. Reusing the object found by the first lookup is deliberate: it shows that the pooled instance is brought back, not that a fresh one happens to appear.

Now that the player gets a shield at spawn, the revive test on level 11 would have the bomb absorbed, and there would be no death to revive from. Setting Player.vongbaove to false next to Player.somang = 1 keeps its purpose, which is that reviving costs coins. The shared Sandbox helper needs a matching wait past the shield. The boss and shield rules themselves belong in the rule tests, not here.